The view model's field that holds the `IApplicationModelContext` unit-of-work factory is named `_applicationModelContextFactoryFactory`, with "Factory" doubled. The name is misleading because the field is a plain factory, not a factory of factories. It also sits badly beside `_resourceContextFactory`. The field should carry a name that says what it holds. Behaviour must stay exactly the same.

The field `_applicationModelContextFactoryFactory` is a `UnitOfWorkFactory<IApplicationModelContext>`. The constructor assigns it from the `applicationModelContextFactory` parameter. The only other use is in the Context setter, where it is registered on the separate `_commentUnitOfWork` together with `_resourceContextFactory`. The doubled suffix is a plain naming slip. It suggests an extra level of indirection that does not exist, which makes the comment-commit path harder to follow.

I am renaming the field to `_applicationModelContextFactory`, which matches the constructor parameter and its sibling `_resourceContextFactory`. I am not reworking the registration itself. The field is private and readonly, so the rename stays inside this class, and the two references (constructor assignment and `Register` call) are the only places to update. The same cleanup touches nearby misnamings. In `PatientDataManager` the factory field and constructor parameter become `_applicationContextFactory` and `applicationContextFactory`. In the site management class, a `Repository<IApplicationModelContext, Site>` field wrongly called `_applicationContextFactory` becomes `_siteRepository`. A rename brings no behaviour change to test. Compiling and running the existing suite should be enough, though reflection or string-based access to these fields probably deserves a quick search.